Three pieces of timing and input behaviour need test coverage, and the coverage should state plainly what each one promises. First, a coroutine that is stopped from outside must run no further, and a nested one must also stop whatever inner routine it is waiting on. Second, a countdown must fire exactly once after its set time, and must never fire if it is stopped early. Third, an overlay that swallows touches must keep a button beneath it from firing until its collider is switched off. Without these tests, a regression in any of them could go unnoticed.

The new helpers each have a narrow contract. The stoppable coroutine's Run loop checks m_IsStopped before every step. With isNested set, it pushes any IEnumerator the routine yields onto its own stack, so a stop also ends the inner routine. Without isNested, a yielded enumerator goes to the engine and keeps running. The Timer adds Time.deltaTime on each Update while started. Once elapsed time reaches StartTime, it clears IsStarted and calls m_OnDone. The TouchBlocker registers at Interface6 in Start and returns true from OnTouchBegan. I want each contract pinned down in this test class, beside the scroll tests that already drive frames through TestGame.

For the coroutine test, I start two routines on one owner. One is a plain counter. The other is an outer routine that yields the counter and is started with isNested true. The first MoveNext happens as soon as StartCoroutine is called, so both counters read 1 straight away. After TestGame.RunFrames(2) they should read 3. After Stop on both and three more frames, both must still read 3. For the nested case, that proves the inner Count ended too, rather than being handed to the engine. The owner is a small private MonoBehaviour, TimerOwner, whose Update ticks its m_Timer. Here I disable the owner so that Update never runs with a null timer. As far as I know, Unity keeps running coroutines on a disabled component, but I should confirm that the test harness behaves the same way.

For the timer, TimerOwner carries a 0.5 second Timer. I count m_OnDone calls and check for zero after 14 frames and exactly one after 10 more. Ratio should then read 1f. This relies on TestGame stepping a fixed frame time, so 14 frames land just short of half a second and 24 frames land well past it. That step size probably needs a look before I fix the numbers. I then restart the timer, run 5 frames, stop it and run 20 more. The count must stay at 1, which covers both "fires once" and "a stopped one does not".

For the blocker, I build the button with its GameObject inactive, add a 100 by 100 BoxCollider, then add UIButton and reactivate it. That way the collider exists before the button's own setup runs. The blocker gets a 1024 by 768 collider over the whole screen, and I run one frame so its Start registers it. A tap at 512, 384 then must not fire the button. After disabling the blocker's collider, the same tap must fire it once. This assumes UIButton registers at a lower priority than Interface6, which I still need to check. It also reuses the Touch helper the scroll tests already use.

The file also needs using directives for System.Collections, for the IEnumerator routines, and TelraTia.Extensions, for StartStoppableCoroutine. Nothing in the existing tests needs to change.